Several things in the main window behave wrongly. Complaint letters choose old-law or new-law templates using a cut-off a year too late, so purchases made during 2015 get the old templates. A purchase made exactly on the cut-off day gets the old templates, and the price-reduction button never enables for it. Items with a lifetime warranty show as out of warranty. Duplicating an item that has no insurance still tries to copy a policy. Templates should switch from 25 December 2014 inclusive, lifetime items should count as under warranty, and only insured items should have their policy copied.

The letter templates hinge on the `newLaw` field, which today parses "2015-12-25". The new consumer law took effect on 25 December 2014, so the stored date is a year late. As a result, every 2015 purchase gets the old templates, including the old price-reduction letter that asks for Inconveniences. The comparisons are also off at the boundary. `GeneratePattern` tests `data.PurchaseDate > newLaw`, so a purchase on the day itself falls through to the old templates. The enabling condition for the generate button tests `> newLaw` for the new-law price-reduction branch and `< newLaw` for the old-law one. A purchase dated exactly on `newLaw` passes neither, so the button stays off. The existing comment says as much.

I'll change the date to 2014-12-25 and make the new-law side inclusive, `>=`, in both places. The button check then agrees with `GeneratePattern`, and the exact day takes the new-law branch. The old-law side keeps `< newLaw`, which makes the two price-reduction branches exhaustive and non-overlapping. I also need to correct the doc comment on `newLaw` to say "from this date on", and update the comment in the button check that currently says the boundary day leaves the button off. One thing to keep in mind: `DateTime.Parse` gives midnight. If `PurchaseDate` ever carries a time of day, `>=` still behaves sensibly for that day.

For status, `updateStatus` relies only on `data.ItIsUnderWarranty(id)` in both the active branch and the archived branch. A lifetime item is saved with 0 months and the end text "Dożywotnia gwarancja" rather than a date. So whatever `ItIsUnderWarranty` computes, it probably fails for such an item, and the item lands in 4 or 5 (or 10 to 13 if insured). I could teach `ItIsUnderWarranty` about lifetime warranties instead. But it lives in the model and may have other callers whose expectations I haven't checked. Short-circuiting with `data.LifeTimeWarranty ||` in both branches is local and clear. I'll also note in the summary comment that a lifetime warranty counts as under warranty whatever its stored end. The "warranty ends soon" notice and the statistics probably have the same blind spot for lifetime items, and they still need a look elsewhere.

In `ButtonDuplicateClick`, `Duplicate` returns the clone's id, then repairs and insurance are copied unconditionally. For an uninsured original, `DuplicateInsurance` has nothing valid to copy. Depending on what it reads, it may insert an empty row, or one carrying stale fields such as documents from a previously handled policy. `Duplicate` leaves the original's `Insurance` flag loaded in `data`, so I can guard the insurance copy with `data.Insurance` without another query. Repairs stay unconditional, since copying zero repairs is harmless.

Edge cases: an item exactly on 25 December 2014, one on the 24th, and one in mid-2015, which now flips to new-law templates. Also a lifetime item that is archived, insured, or under repair. Repair in progress still wins and gives 3, because that check comes first. Finally, duplicating insured and uninsured items in sequence, where stale state could leak between them.

Tests should cover the following. A lifetime item and its duplicate both get status 1 after reload, and the notice does not name either as ending soon. Duplicating two insured items and one uninsured item adds exactly two policy rows. A copied policy keeps its own number and carries no documents from another item's policy. For the templates, a purchase on the boundary day should enable the new-law price-reduction button once its fields are filled, and a purchase the day before should need Inconveniences.